Remote settings that hold several space-separated numbers, such as a random ball weight of "0.5 1.25", are read wrongly or fail on devices whose locale uses a comma as the decimal separator, for example German. Numeric remote settings should give the same values whatever the device's culture.

The indexed float getter in RSettings splits the setting into valuesArray, clamps the index with Mathf.Clamp to the array bounds, and then calls float.Parse on that element with no culture. That parse follows the current culture. Under de-DE, "1.25" is not read as one and a quarter, because the dot is not the decimal separator there. The remote values are always written with dots, so I pass CultureInfo.InvariantCulture to that parse. Changing the culture for the whole app instead would touch unrelated formatting. The other float parsing paths in RSettings probably need the same check.

The test sits in the existing remote settings test. It sets RandomBallWeight to "0.5 1.25", switches CurrentCulture to de-DE, and asserts that index 1 returns 1.25f. It puts the original culture back in a finally block so the other tests are not affected.